The first-person hands stay frozen when the player drags to look around. The scroll handler stores the pan values, but it is never hooked up and the animator never gets them. The hands should visibly follow the look drag, because static hands feel disconnected from the camera.

Right now `OnEnable` and `OnDisable` are empty, so `SideScrolling` never runs. Even if it did, it would only fill `_sideProgress`, `_xPan` and `_yPan`, and nothing would read them. I'll subscribe `SideScrolling` to `MovementControls.onScrolling` in `OnEnable` and unsubscribe in `OnDisable`. Pairing them this way keeps a disabled or destroyed hands object from receiving drag events and stops repeated enables from stacking handlers. Inside the handler I'll push `_xPan` to the animator's `x_pan` float and `_sideProgress` to its `y_pan` float. Writing them in the handler, not polling in `Update`, means the animator only changes when a drag actually arrives.

Both lifecycle methods are virtual, so any subclass that overrides them has to call base, or it loses the subscription. That needs a look. I should also confirm that `animator` and the `x_pan`/`y_pan` parameter names exist on the hands' controller. A test should check that raising `onScrolling` updates the animator floats, and that nothing changes once the component is disabled.